The PDF rotation routine no longer builds because it still uses the old all-capitals PdfName constant names. The PDF library now exposes these in Pascal case. Rotating a one-page PDF by 90 degrees should compile again and behave as it did before.

Today the rotation code takes page 1 from the reader and starts `_intDeg` at 90. It reads any existing rotation with `GetAsNumber(PdfName.ROTATE)`, adds that value, keeps the result in range with `% 360`, and writes it back with `Put(PdfName.ROTATE, ...)`. The logic is fine. The break is in the names: the PdfName static fields this project builds against are now Pascal case, so `PdfName.ROTATE` no longer resolves. The jackpot form code hits the same thing with the viewer-preference names, which become `Hidetoolbar`, `Hidemenubar` and `Hidewindowui`.

I'll only rename the identifier, to `PdfName.Rotate`, in both places. I won't build the name from a raw "/Rotate" string, because the library constant states what is meant and stays tied to the dictionary key. Other uppercase PdfName uses elsewhere in the project probably need the same fix. A test should rotate a page with no /Rotate entry and get 90, and rotate one already at 270 and get 0.